The custom battle test only proves that the room's open message exists, and it does so by polling the entry-term update endpoint straight from the test. It never shows that a joined member's device actually sees the start notice and reaches the battle. What is wanted is for the test to follow the second device through the start: it should see the "開始了" message, dismiss the alert, and arrive at the battle screen. That matters because a member getting stuck in the entry term would go unnoticed today.

At present the second device, `OtherDevice`, is built unpaced with `false`. After the owner starts the battle, the test asserts that the owner's room has reached `BattleScheduleTerm.BATTLE`. It then builds a JSONClass with the room id, sends it to `/custombattle/infoupdate` itself through `Game.Ask`, and checks that the first message text contains "開始了". That only proves the server carries the message. It says nothing about whether the member's client polls for it, shows it, or moves on to the battle.

I want the member's device to prove the start end to end. It should wait until some logged text contains "開始了", tap `AlertButton_LIGHT_BROWN_2`, and then wait until it shows `start_btn`. Each wait gets a 30 limit and a failure message that includes `other.Log`.

The catch is pacing. The device's screen is only printed once its texts have stayed the same for half a second. Unpaced, the entry term's ticker adds a line every 4 s of device time, one per member, so once the member names differ the texts never hold still and nothing would be printed to wait on. So the device has to run paced, like a real person's, which means constructing it with `true`. I'm keeping the owner-side assertions as they are: `start_btn` visible and the room's term being BATTLE.

One thing still needs a check. The paced run must not slow the earlier taps through `id_input_mc` and the login enough to exceed the other waits. The "開始了" search should also look at all of the member's text (`other.All`), not just the current screen, since the alert may be shown and logged before the wait begins.